The employee details, add and edit views each declare their own copy of the same long list of write-only label and group caption properties: employee fields, contact data, personal-data consent, remote-work options and group captions. The three lists already drift in order and are easy to let drift in content. Each presenter probably has to fill all of them on its own. I want one shared contract for these texts, filled in one place, so the three screens always show the same captions and a new field label is added once rather than three times.

Today IEmployeeAddView, IEmployeeDetailsView and IEmployeeEditView each list setters such as LabelDaldefenID, LabelFirstName, LabelEmail, GroupRemoteWorkOptionsText, RemoteWorkConsentText, GroupAuthenticationFactor, DateEditEmploymentNullText and DateEditReleaseNullText. I compared the three lists and they hold the same members, only in a different order. So the duplication is exact, and extracting it changes no view's surface.

I want a small interface holding just these caption setters, and each of the three view interfaces should inherit it alongside its existing IAddView, IDetailsView or IEditView base. Multiple interface inheritance lets me do that cleanly. Making add and edit derive from the details view would be wrong, because that would drag in FillControls, SetControlsAsDisabled and the details events handler. I leave GroupGeneralText on each view, along with the combo-box null texts and ComboBoxOperatorClearButtonText on add and edit, because those are not part of the common set I am extracting. The data getters and the FillRemoteWork methods also stay where they are.

Once the texts share a type, the localization can be written once. I plan a static LocalizeFields on EmployeeDetailsViewLocalization that takes the shared interface. It pulls the column-backed captions, such as first name, group and email, from EmployeeListViewLocalization's grid column captions, and the rest from the details localization's own strings. The add, edit and details presenters should then call it instead of assigning each label themselves. I still need to check the current presenters for any view-specific caption that differs, so that switching to the shared routine does not silently change text. I also need to check the concrete forms. Implicit public properties will satisfy the new base automatically, but any explicit implementations qualified with the old interface name would need updating.

A test should pass a fake implementing the shared interface to LocalizeFields and assert that every setter receives the expected string. In particular, LabelFirstName should equal GridColumnFirstNameCaption, and LabelCalendar should equal the details localization's LabelCalendar. That way a missed assignment shows up as a null.